When a link is deleted from the working paper, the managed wrapper's list of the paper's hyperlinks still holds it, so the plug-in keeps showing a link the server no longer has. A deleted link should drop out of that list, just as a created link joins it.

Today OnDeleteLinkInDocument copies the link's GUID with _wcsdup and hands it on to native code. It never touches TmServerIntegration.Messaging.HyperlinksForWP, which is the list the wrapper reports as the working paper's hyperlinks. The description says created links join that list, so only deletion leaves it stale. The fix is to remove from HyperlinksForWP every entry whose Bookmark equals linkGuid, and to do it before native code hears of the deletion. Anything native then reads already sees the updated list. RemoveAll covers the case of no match, and of duplicates, without a separate check.

A test should pin down both deletion paths. A delete from the document should bring GetHyperlinkCountForWP down along with the server's link count. A "candelete" sent by the server for one link, while the broker is not blocked, should leave exactly the remaining link, checked by its bookmark.